The code that adds Windows Search crawl scope rules is hard to follow. It passes unexplained literal 1s to `AddUserScopeRule`, with a comment that says nothing about them, and it routes calls through `as` casts that add nothing. A maintainer should see what rule is created without behaviour changing.

Today the setup builds a `CSearchManagerClass`, casts it `as ISearchManager`, gets the "SystemIndex" catalog, and casts that `as ISearchCatalogManager` before calling `GetCrawlScopeManager`. An `as` cast that fails yields null silently. The resulting NullReferenceException would just fall into the broad `catch (Exception)`, so the casts hide mistakes rather than guard against them. I want to call `GetCatalog` and `GetCrawlScopeManager` directly on the interop types. That depends on `CSearchManagerClass` exposing `GetCatalog` and on the returned catalog exposing `GetCrawlScopeManager`, which I still need to confirm in the interop definitions.

The bigger problem is `AddUserScopeRule(folder, 1, 1, 1)`. The parameters are include, override children, and follow flags. I will keep the first two as 1 and explain them in the comment. I will express the last one as `_FOLLOW_FLAGS.FF_INDEXCOMPLEXURLS` cast to uint. That enum member probably has the value 1, so the rule should not change, but I should check the interop enum before relying on that. A test should confirm that a folder not yet in crawl scope gets exactly one include rule that overrides its children, and that an already-included folder gets no duplicate rule.